Monte Carlo results come back as a price and an error estimate joined by "~". The error figure is wrong, because it does not behave like a standard error as the number of simulations changes. Users rely on it to judge whether a price has converged.

Separately, when the payoff expression fails to compile, the line number in the debug log and in the returned error message does not point at the user's offending line. Both the error estimate and the reported payoff line number should be correct, so results and diagnostics can be trusted.

The generated simulation code builds its return string from totalPayoff and totalSquaredPayoff. The second part computes the square root of the absolute value of totalSquaredPayoff/Nsims minus totalPayoff²/Nsims, then divides by Nsims. The sample variance should be E[X²] − (E[X])², and (E[X])² is totalPayoff²/Nsims², not totalPayoff²/Nsims. The standard error is that standard deviation divided by √Nsims, not by Nsims. So I correct the second term to divide by Nsims squared and divide the result by Math.Sqrt(Nsims).

Nsims is probably an integer, so I form the square as (double)Nsims * Nsims to avoid integer overflow for large runs. I keep Math.Abs around the variance so that tiny negative values from rounding don't produce NaN. The code lives inside a string that is compiled later, so I have to keep the doubled quotes around "~" and the exact shape of the surrounding text.

For the compile error, the reported line is CompErr.Line minus the lines that come before the user's payoff text. Today that offset counts baseText, init_Expression, Exp1 and path_Expression, plus a hard-coded 1. The hard-coded 1 probably stands for the generated segment Exp2 that sits between the path expression and the payoff. If Exp2 spans more than one line, the count drifts. I replace the constant with CountLinesInString(Exp2) in both the debug log and the result message, so they agree. I should still confirm Exp2 really is the segment emitted just before the payoff.

Tests should pin down a few things. A constant payoff should give an error of 0. A two-valued payoff with a known variance should give σ/√N. A deliberate syntax error on the first payoff line should report line 1.